When I click one directory entry and then another, the details list still shows rows left over from the entry I looked at before, mixed in with the new entry's attributes. The details list should show only the attributes of the entry currently selected, so users are not misled by stale values.

treeViewDirectory_AfterSelect clears listViewDetails by enumerating listViewDetails.Items directly and calling Remove on each item inside the loop. Removing from the live collection while walking it is the likely cause: once the list view has a native handle, the enumeration probably skips items, so some of the previous entry's rows survive. The same loop shape appears in the remove-connection handler after the confirmation prompt, so it probably has the same flaw there. I will copy the items into an ArrayList first and remove from that snapshot. This keeps the existing per-item Remove behaviour rather than switching to a different clearing call.

The test needs to reproduce the real click sequence. It should force creation of the list view's handle and select the parent node. Then it should select Alice again through the AfterSelect handler and assert that exactly six rows remain: objectClass, cn, sn, uid, mail and jpegPhoto, one value each. The photo fixture is now a fuller image, so the expected "RAW(10 bytes)" text becomes "RAW(159 bytes)", and the LDIF export test's jpegPhoto base64 has to be updated to match.